Each DNS record type parses its wire data through its own mix of older helper calls, so the RP, SRV, SOA, TXT, PX and other records do not share one reading path. I want every record type to parse the header, names and fields, and to build its ToString summary, in one consistent way, so that fixes to name or number reading reach all records at once.

Today the RP record constructor calls ResourceRecordHelper.Get to read the owner name, type, class, TTL and RDATA, which leaves index just past the RDATA. It saves that position and rewinds index and dataLength by the RDATA length. It then reads the mailbox and the TXT pointer name, in wire order, with the GetDomainName extension on the message, and restores the saved position. ToString builds its prefix with GetBasicInfo. The SRV, SOA, TXT and PX records are moving onto the shared Record.ExplainResourceRecord, DnsNameHelper.ReadName and Record.ToStringMsg at the same time. RP should follow, or it becomes the one record still tied to the old helpers. I keep the rewind-and-restore structure as it is, so the caller's position never depends on how far a name read goes. I swap only the calls, and the read order stays mailbox first, then text.

The risky part is name compression. ReadName has to follow name references the way GetDomainName did, and it must still return the mailbox as a dotted name. I also need to check that Record.ToStringMsg produces the same prefix GetBasicInfo did. A test should parse an RP record whose names use compression pointers and confirm both names. It should check that index and dataLength end exactly after the RDATA, and compare the ToString output. The remaining callers of the old helpers still need a look.